Inserting a service row writes the SHA-1 hash through a parameter key whose casing differs from the lowercase convention used for every other parameter. This probably breaks or risks the insert. The service's SHA-1 value needs to be stored reliably, the same way the MD5 and SHA-256 values are.

The service insert sets its path hash values through InsertServiceCommand.Parameters. The MD5 and SHA-256 entries use the keys "@pathmd5" and "@pathsha256", but the SHA-1 entry uses "@pathSha1". The parameters are probably registered with all-lowercase names. If the collection's name lookup is case-sensitive, the mixed-case key fails to find the parameter, or leaves it unset, and the service row is not written correctly. I'm not relying on the provider matching names without regard to case. Instead I'm renaming the key to "@pathsha1" so it matches the convention. I'm leaving the pathSha1Sum variable alone because it is just a local name.

The same mixed-case problem shows up in other inserters: "@detectedAnomaly", "@threatId", "@ismd5Inwhitelist" and several user fields such as "@fullName" and "@sidType". All of these get lowercased together. I still need to confirm where each command's parameters are declared, so that every key matches its declaration. A test should insert a service with a known SHA-1 and read back the same value from the row.